Melee swipes in wolf form often fail to damage a piece or object that has several colliders. If the collider picked first fails the angle or line-of-sight check, the whole object is skipped for that swing. It should take exactly one hit whenever any of its colliders is reachable in front of the player.

Right now the overlap loop puts the target's GameObject into hitObjects as soon as it first sees one of that object's colliders, before the angle and Linecast checks run. If that first collider is behind the player or occluded, the check fails, and every other collider of the same object is then skipped by the Contains test. A second problem is that the Linecast against the "piece" layer can hit the target's own collider, so a piece blocks its own line of sight. To fix this, I mark the object as hit only at the moment Damage is applied. I also accept a Linecast that hits something only if that blocker's parent IDestructible is the target itself. The same ordering bug is in the other claw routines and the fire routine, so they need the same fix.

A test should use a destructible piece with two colliders: one behind the player, listed first, and one in front. One swipe should produce exactly one hit, not zero and not two.